Enemies spawned by the drone tests still shoot back. Their return fire can damage or disturb the drone and make the tests flaky or misleading, and it is not what the tests check. Spawned enemies in these tests should be passive targets, while still being spawned the way the game's scenarios do.

Right now the test helper `Spawn` takes a content GUID and a position, calls `SpawnUtils.Spawn` with a `SpawnSetup` and a `SpawnHandle` in `GameSessionManager.ActiveSector`, and returns the single spawned `SpaceCraft`. That gives a real enemy with its full NPC behaviour, guns included. So in any test where the drone closes in or fires, the enemy can fire back. That probably adds noise, such as hits on the drone or changes to its state, that has nothing to do with the assertion.

I want to keep the real spawn path, because the point is to match how scenarios bring enemies in. Right after spawning, I'll find every `Gameplay.NPC.NpcWeapon` in the craft's children and disable it. That holds the guns without touching movement, health or targeting. I should check that disabling the component really stops firing, and doesn't just pause something a coroutine brings back. I'll also update the summary to say the guns are held on purpose. Each test should still confirm the drone took no damage from the enemy.